The instrument series enum has ended up with inconsistent names across the UI code. Callers compare g_Series against E_Series.None, E_Series.series2230, E_Series.Ser_2230 and even E_InstSeries.Inst2230, none of which match the declared members, so the Series 2230 checks won't compile. I want every 2230 check to use one consistent name. Stale using directives in the touched files should be cleaned out while we're at it.

pInstUi declares E_Series with ps_2230, ps_2280S, smu_2400_std, smu_2400_graph and smu_2600, and g_Series defaults to ps_2230. Several callers invented their own spelling for the 2230 power supply. The setup button handler in nvInstUi uses E_Series.None, and its comments call it "Series None". The TMC UI uses series2230, nuCom uses Ser_2230, and nvInstChannels refers to a whole different enum, E_InstSeries.Inst2230. None of these names exist. The fix is to make ps_2230 the single name for the 2230 everywhere. The other option would be to add aliases to the enum, but that would keep the confusion alive. The "Series None" comments also need rewording so they don't suggest that 2230 means "no series".

I'm also adding an undefined member at the end of E_Series, with a comment saying no model maps to it. Putting it last keeps the existing ordinals unchanged, which matters if the values are persisted as integers. That is probably the case given the INI usage, but it still needs a look. A test should check that ps_2230 is still ordinal 0 and is still the default. It should also check that the TSP, current-sourcing and output-off-mode rejections still fire for ps_2230. While editing, I'm dropping unused usings such as nuAna, nuCam, nvMain and npTmcSettings, and I'll rebuild to confirm none of them was actually needed.